In the data field's entry and change handling, the variable that holds a script's return value has an unclear, jokey name that says nothing about its purpose. I want it renamed to something descriptive so the refusal and undo logic reads plainly, with behaviour exactly unchanged.

Two places keep the return value of Parent.Parent.DoScript under the name yubetcha. The first is the entry path, which runs OnEntry. The second is the change path, which runs OnChange. In both, the value is checked the same way: if it is a Boolean and true, retval becomes true. On entry that means editing is refused and no editor is created. On change it means the previous value is restored from tag.UndoValid. The comments explain this, but the variable name works against them. A reader has to work out that it is just the script result.

The fix is a purely local rename in both methods to script_result. Each variable is declared inside its own method, so no other code depends on the name. I could also pull the shared "is Boolean and true" check into a helper. That would be more than readability needs, and it would change the structure for no gain. The DoScript calls, the Clean call and the Boolean test stay exactly as they are. No test needs to change. The existing behaviour should hold: a script returning true still blocks entry and still reverts a change.